Several generated protocol message classes, including MsgEventRaceRewardReq, use local variable names in WriteTo and in the builder's MergeFrom that say nothing about their meaning. Examples are strArray, str, num, and names copied from the static array. Readers have to follow each one to learn that it holds a field name, a tag, or a name-array index. The local names should state what each value is and read the same way across the message classes. This makes the name-to-tag lookup and the write path easier to review. Behaviour must not change.

In WriteTo, the message first reads SerializedSize, which fills the cache. It then copies _msgEventRaceRewardReqFieldNames into a local called strArray and indexes it when writing Seq and ZoneId. In the builder's MergeFrom, ReadTag yields a tag and a string called str. When the tag is 0 and the name is non-null, the code binary-searches the sorted name array with an ordinal comparer and stores the result in num. A hit maps num through _msgEventRaceRewardReqFieldTags. A miss goes to ParseUnknownField. The existing comment already warns that the names array must stay ordinally sorted and index-aligned with the tags. With names like str and num, a reader has to hold that mapping in their head.

I am renaming the locals so they name their roles: field_names for the array, field_name for what ReadTag returns, and field_ordinal for the search result. I'm applying the same names in the sibling message classes, along with tag and size where those classes used num, so every generated message reads alike. I considered adding helpers or restructuring the lookup, but a rename is enough. It leaves control flow, the indices passed to WriteInt32, and the call that fills the SerializedSize cache untouched.

Every use has to change together, including the ParseUnknownField call in the default case further down the switch. Otherwise a stale identifier fails to compile. Serialization output and parsing results should be identical. A round-trip test would pin that down: write Seq and ZoneId, then parse the bytes back. It should also parse a field supplied by name and check that an unknown name still reaches ParseUnknownField.